When importing a batch of check-item Excel files, an exception from any single file stops the whole batch. That happens when the file can't be read or a row fails to convert. The remaining files are never processed. The exception should be handled like an empty or unreadable sheet: the failing file is listed as unsuccessful and the batch continues with the next file.

Right now the per-file loop calls excel.ImportExcel(s) and then builds a T_CK_CheckItem for each row of the DataTable. A null or empty table is already handled: the file name is added to unsuccessful and the loop continues. An exception is not handled. If ImportExcel throws, or a cell value fails to convert while the list is being filled, the exception escapes the loop. Every file after that one is skipped, and the user gets no per-file report.

I'll wrap the read and the row-building in a try/catch. The catch appends name + "、" to unsuccessful and continues, matching the existing empty-sheet path. listCheckItem has to be declared before the try so the database call after it can still use it. I'm keeping the database call outside the try, so a file that fails to parse never touches the database. A test should feed in one corrupt file between two good ones. It should check that the corrupt one appears in unsuccessful, that both good ones are still imported, and that the corrupt file's zrCode data is left unchanged.